When a Get_File query returns no row, the method throws while writing the output file instead of simply producing nothing. Callers that ask for a file which may not exist should get no file and no exception. The test should cover this case.

Right now Get_File reads the first row into FileData and then always opens FileName with FileMode.Create and writes FileData. If the query returns no row, FileData stays null. The write then throws, and the comment in the code already says so. That leaves the reader and connection open. It may also leave an empty file behind, because the stream is opened before the write fails. I want an early return when FileData is null, placed before the FileInfo and FileStream are created. That way no file is made at all, and I close myDataReader and myConnection on that path too. I could write an empty file instead, but that would look like a real zero-byte attachment. I leave the DBNull cast behaviour as it is.

In the test, I delete sOut, call Get_File with HFileID=-1 so no row can match, and assert the file does not exist afterward. I also keep the sErr check that follows it.